The Mid360 capture test is flaky on a loaded machine. The first frames close on consecutive packets, so one can land within the same millisecond as the next. That gives unreliable output for the saves and the ROS2 bag. The test should wait until frames have settled before capturing, so it passes reliably.

Right now the test presses "Capture to lidarzip", "save PCD", "save TXT" and "Record ROS2 Bag" before any packets have been sent. Only after that does it stream Mid360Packet into port 56301, until the capture folder holds at least six files and rosbagMessageCount is above zero. The early frames close on consecutive packets, and a loaded machine can get through those within one millisecond. So the captures and saves can land on those unsettled first frames. I want to stream first, until lidar.frame reaches 5. From the fifth frame on, closes are ten packets apart, and only then do I start capturing.

Host.Stream takes a packet function, and Mid360Packet is keyed by packet index. If I call Host.Stream twice with Mid360Packet, the second call probably restarts at index zero and replays the unsettled early frames. So I wrap it in a closure over a shared counter, sent, and pass that same function to both calls. The second stream then carries on exactly where the first stopped. The remaining point assertions should still pin down the settled output.